The launcher leaks resources and can get stuck after a failed login. Response readers from the two web requests are never closed, so connections and streams stay open. Also, when no authorization key comes back, the error dialog is shown but the enter button does not come back, so the user cannot try to log in again.

In the two request methods I create a StreamReader over the HttpWebResponse stream and call ReadToEnd inline on it. Nothing ever closes that reader, so the underlying response stream and connection are held until the garbage collector gets to them. Repeated calls can exhaust connections. I'll bind the reader with a using declaration inside the try block, so it is disposed when that block exits, and then assign json from it. Everything else in the flow stays the same, including the Accept header, the UTF-8 code page 65001 and the catch handling. The related file gets the same treatment for the version download, and the XML reader gets an explicit Close.

In the authorization path, the branch that shows "Authorization key not received" in Russian or English falls through without restoring the UI. The exception path probably already does this. I'll call VisibleButtonEnter after the dialog so the user can retry. A test should confirm that the button becomes visible again after an empty key response, and that repeated requests do not leave response streams open.